The prefab lookup for building types picks the array slot by subtracting hard-coded numbers (3, 6, 9, 12, 15, 18, 21, 70) from the object type's integer value. Those numbers silently depend on where each building family sits in the ObjectType enum, so reordering or inserting enum members returns the wrong prefab or goes out of range. The lookup should follow the enum automatically so that edits to it stay safe.

Right now each branch in the prefab lookup, for houses, wizard houses, fireman houses, humorist houses, mills, sawmills, quarries and mines, indexes its prefab array with the enum value minus a literal offset. Each offset presumably equals the integer value of that family's first member. The humorist offset of 70 sitting among small numbers suggests that family was appended later, and it shows how easily these drift. Nothing ties a literal to the enum, so any change to the enum ordering breaks the lookup without a compile error.

I'll subtract the family's first enum member cast to int instead, using Obj_House01, Obj_WizardHouse01, Obj_FiremanHouse01, Obj_HumoristHouse01, Obj_Mill01, Obj_Sawmill01, Obj_Quarry01 and Obj_Mine01. That keeps the code change local and readable. Moving the offsets into named constants elsewhere would still need hand-syncing. Building a dictionary would be a larger rewrite than needed. This still assumes each family's members are contiguous and in array order, and that the GameConsts.IsX checks cover exactly that range. Those checks probably still use literals of their own and are worth a look. A test should walk every building type and assert that the returned prefab matches the expected array element, covering the first and last member of each family.